The purchase order receipt / delivery confirmation handler picks its error behaviour from the transform error-action setting. Its switch statements refer to member names that are probably not what the shared eTransformErrorAction enumeration defines, which the other Sage 200 connectors are also being brought in line with. The handler needs to use the real values while keeping its current behaviour: abort stops the run, reject throws away the whole entry, and continue skips only the failing line or traceable item.

The handler has three places that switch on _errAction: the outer catch in the entry handler, the per-line catch and the per-traceable-item catch. They use AbortOnError, ContinueOnError and LogAndContinueOnError. The other connectors are moving to eTransformErrorActionAbort, eTransformErrorActionRejectRecord and eTransformErrorActionContinue, so these old names probably no longer match the enumeration. The real work is choosing a meaning-preserving mapping for each old name. AbortOnError maps to Abort. ContinueOnError, which at line and item level rethrows so the handler in CreateEntry abandons the whole entry, maps to RejectRecord. LogAndContinueOnError, which skips only the current line or item, maps to Continue. I could add aliases to the enumeration instead. I won't, because the other connectors are switching to the same three names, and aliases would keep both vocabularies alive.

At the outer level, Abort rethrows and the other two break after LogError, the same as before. The line-level and item-level switches keep their default branch that breaks. The outer switch has no default, so an unexpected value is quietly swallowed there, as it is today. The explanatory comments still use the old names and need a follow-up edit so they match. Tests should drive a failing line and a failing traceable item under each of the three actions. Abort should rethrow out of the handler. RejectRecord should abandon the entry. Continue should post the remaining lines or items.